The term database management form is hard to read and maintain. Several local variables have names that don't match what they hold. The language-direction text is called a "separator", the description a "backup", and the protected default database name an "overview". The file-type field also starts out as a bare number instead of the named file type that the rest of the form compares against. I'd like the names to say what the values actually are, matching the sibling dictionary and memory manager forms. Nothing the user sees or does should change.

Right now the form lists databases by looping over the array it gets back. For each entry it adds the name, then the trimmed description (or "无说明" when the description is empty or null), then a language-direction string. That string comes from Global.GetLanWayString only when SourceLanguage is greater than zero; otherwise it is empty. The two strings live in variables called strBackup and strSeparator. Neither name describes the contents, so anyone reading the loop has to work out from the assignments what each one holds.

The same problem shows up in other places. The two lookup helpers walk lv.Items and keep the first match in a variable named Selitem. One matches the selected item and the other matches a case-insensitive trimmed text. In the delete handler, strOverView holds "Default.did", "Default.tmd" or "Default.mem", depending on FileType. That value is compared case-insensitively against the chosen item's text to refuse deletion of the default database, and it is also placed into the warning message. Finally, _fileType is initialised to the literal 2. Every comparison in the form is written against (int)DataFileType.DictFile, TermFile or MemFile, so the initial value is the only place the magic number is left. The dictionary manager's comment says terminology is type 2, so (int)DataFileType.TermFile should produce the same value. I'll confirm the enum's numbering before relying on that.

The plan is pure renaming: lanWay, desc, selectedItem and defaultDbName. I'll also initialise the field from the enum cast. I'm keeping _fileType and FileType as int and not switching them to the enum type. Callers set FileType as an int, and the existing comparisons already cast, so changing the property type would ripple out to every caller for no behavioural gain. I'm also leaving strEngineName and the loop structure alone, so that this stays a readable, reviewable rename with no logic changes.

The edge cases to keep intact are few. A null Description must still become the placeholder instead of throwing. lanWay has to be reset to empty whenever SourceLanguage is zero or less, so a value from an earlier row never leaks into the next row's column. The default-name check must stay case-insensitive. If FileType holds none of the three known values, defaultDbName stays empty. The comparison then only blocks an item whose text lowercases to an empty string, which is exactly how it behaves today.

The same cleanup belongs in the neighbouring forms so the conventions line up. In the dictionary manager, the event backing field bt becomes selectFinishedHandler, the bare 1/2/3 type checks use the enum, and DefautDbName gets the same defaultDbName spelling. The creation dialogs for memory and term databases get ext for the suffix variable and use Global.DateTimeFormat for the timestamp. The term import dialog gets names like newName, basePath, overwrite and backup.

For tests, I want to pin down that behaviour is unchanged. The list should show the name, the description or "无说明", and the language direction only when SourceLanguage is positive. Both lookup helpers should return the first matching item, or null. Deleting "default.TMD" in the term view should still be refused, with the same message naming Default.tmd. A freshly constructed form should report the terminology file type without anyone setting it.